In the driver form (Frm_Conductor), the Curriculum, tachograph discs, working days and absences tabs look empty or broken. Their grids and buttons are laid out far down the first tab instead of inside their own tabs. Each of these tabs should show its own grids, date fields and action buttons when selected, so users can manage training, languages, tachographs, working days and absences for a driver.

The comment I plan for the test already records the symptom: the controls belonging to the Curriculum, DiscosTacografos, JornadasLaborales and Faltas tabs are placed far down the first tab, not inside their own XtraTabPages. That means they are probably parented to the wrong page in the designer code of Frm_Conductor. The fix goes in that designer file. Each group of controls (GridFormacion, BtAnadirFormacion, GridConocimientoIdiomas; GridTacografos, BtAnadirTacografo; TxtJornadaPeriodoIni, BtMostrarJornada, TxtHorasJornada; GridFaltas, BtNuevaFalta) needs to be added to its own tab page's Controls collection, with locations that fall inside that page. I would rather reparent them than build them at runtime, because the rest of the form is designer-driven and the other tests look controls up by name through Pantallas.Campo.

The test needs a real driver. It takes the next id from ConsultaConductor.RecuperaId, opens the form for that id, and deletes the driver afterwards. For each tab it selects the page on the TabControl, pumps messages with Application.DoEvents, and asserts that every listed control is Visible. Visible in WinForms is only true when the whole parent chain is shown, so a control left on an unselected page fails the check. The assertion message names the tab and the control, which makes any failure easy to trace.